Clicking a link in the links list box that isn't selected yet raises ListBoxClick twice, once for the selection change and again on mouse-up. Every click on a link should be reported exactly once, whether or not the item was already selected.

Right now linkListBox_SelectionChanged and linkListBox_MouseLeftButtonUp both call OnSelectionChanged. So a click that changes the selection reaches it twice, and a click on the already-selected item reaches it only through mouse-up. I'll add a flag that SelectionChanged sets only when it actually reports something, meaning FireSelectionchanged is on and SelectedItem is non-null. The next mouse-up checks it, skips the call if it's set, and clears it. The flag has to be conditional. If I always skipped the mouse-up after any selection change, a suppressed or null selection would swallow the click entirely. Dropping one of the two handlers instead would lose either the click on the selected item or the selection report.

The comment above OnSelectionChanged also needs updating. For the test I'd like to find the real ListBoxItem that shows a given item. So the shared test helpers get a recursive visual-tree search matching container DataContext, and the test clicks the same item twice and expects exactly two reports of its Url.